An add-on finds its "<entry assembly name>.b1s" package only when it is started from its own folder. If the working directory is somewhere else, the package is skipped and menu-driven forms cannot be built, even though the file sits next to the executable. The package should be found beside the add-on whatever the working directory. Assemblies that load after the menus are built should also no longer crash the add-on.

InitFileManager builds b1sName from the entry assembly name plus B1S_POSTFIX and checks File.Exists(b1sName). That is a relative path, so it resolves against the working directory, while the path it opens afterwards is built from the executable's directory. The two can disagree. If I start the add-on from elsewhere, the check fails and the method returns early. I'll make the check use the same location as the open: Path.GetDirectoryName of the entry assembly's Location, then FolderSplitter, then b1sName. I'm not switching both to the working directory, because the package ships beside the executable. I'll also update the comment.

Separately, CurrentDomain_AssemblyLoad dereferences m_menuBuilder, and LoadMenu nulls it while the handler stays attached. Any later assembly load would therefore throw. LoadMenu should detach the handler from AppDomain.CurrentDomain.AssemblyLoad before clearing the field.

In the tests, RunAddOn needs the add-on directory and the working directory as separate arguments. One test should run from the temp path and still load the hello form. The failure test can no longer rely on the working directory. Instead it should copy the add-on without AddOn.b1s into an empty folder and check that the add-on keeps running.